In the schema code, the loop that collects attribute uses from global complex types derived from a given schema type calls each candidate `parentComplexType`. That name says the opposite of what the variable holds, and it misleads anyone reading the derived-type attribute lookup. The name should describe the variable's actual role. Behavior must not change.

The code walks `_schemaSet.GlobalTypes.Values` and casts each entry to `XmlSchemaComplexType`. It keeps the entry only when `SchemaTypeInfo.IsDerivedFrom(candidate, schemaType)` holds, then reads that candidate's `AttributeUses` to build a `SchemaTypeInfo` for each attribute. So the candidate is the type derived from `schemaType`, not its parent, and the current name inverts the relationship. I am renaming it to `derivedComplexType` everywhere it is used in that block: the null check, the `IsDerivedFrom` call, the `AttributeUses.Names` enumeration and the indexer lookup.

This is a pure local rename. No signature, condition or call order changes, so the nearby comment about `GlobalTypes` enumeration order deciding which type is picked still applies as written. The argument order passed to `IsDerivedFrom` stays the same; I am matching the name to that order, not the other way round. This fits the other misleading local and parameter names being cleaned up across the client in the same pass. No new test is needed beyond the existing suite still passing unchanged.